Images in a list are supposed to download one after another, because firing many at once makes the server drop connections. In practice several images from the same list often download at the same time, so that error comes back. Only one queued image should be downloading at any moment. The next one should start only when that one finishes. The queue must also keep moving in three cases: an image has an empty path, its coroutine fails to start, or the page that owns it is closed or hidden partway through the load.

Right now startLoadImg takes the first entry from cacheImageDataList and starts LoadTexture on that entry's MonoBehaviour, checking only that the list is non-empty. Every finished load calls startLoadImg again, both the cache-hit path and the download path, and both on success and on error. Other callers probably call it too, such as the code that queues a new image, and that needs a look. Each of those calls starts another queued item even if one is already in progress. Images that bypass the queue through the direct mb.StartCoroutine(LoadTexture(...)) call also end by calling startLoadImg. So two or three loads end up in flight together, which is exactly what the Chinese comments warn about.

My fix is to keep track of which queued item is currently loading, and have startLoadImg return early while that item is still running. It will take an optional argument: the RawImage whose load just ended. It skips only when three things hold: a current item exists, its host is still active in the hierarchy, and the finishing image is not that item's rawImage. This way the end of a direct or unrelated load cannot start the next item, and a new request cannot either. I match on rawImage rather than adding a load id, because every exit of LoadTexture already has the rawImage at hand.

There are several edge cases. If the host MonoBehaviour is destroyed or deactivated, Unity stops its coroutines, so the callback never comes. Checking mb != null and activeInHierarchy stops such an item from holding the queue forever. If StartCoroutine throws, I pass that item's own rawImage, so the recursive call gets past the guard and moves on. LoadTexture currently exits through yield break on an empty url without calling startLoadImg. Once the guard exists, that would stall the queue for good, so that exit has to hand back its rawImage too. The error and success branches of the download coroutine should pass rawImage as well.

A test should queue several images for one list against a slow image endpoint and check that the server never has more than one image request in flight. It should also check that every image is still requested eventually. Ideally it also covers a destroyed host partway through the queue, and an empty path that does not block the images after it.